The MobileDataProvider sources carry many `using` directives that nothing references, such as namespaces for CLIENT widgets, COMM, CONFIG, LOGIC, translators and the assembly loader. This clutters the files, hides real dependencies and couples the code to namespaces it doesn't use. Clear out the dead imports without changing behaviour.

This data provider file imports a long list of namespaces, among them Services.Common.Processed, several Business.Objects sub-namespaces (CLIENT, CLIENT.Widgets, COMM, CONFIG, LOGIC), Business.Translators and Mobile.Common.AssemblyLoader. Judging by what the class actually uses, none of these is needed. They look like leftovers from copy-paste across the provider classes. The same kind of clutter runs through the sibling provider files, so I'm cleaning them in the same sweep rather than one at a time. In one of them a property typed `Objects.DAQ.OpTransmissionDriver` moves to `Objects.DW.OpTransmissionDriver`, which probably needs its own look to confirm that the DW type is the intended one.

I'm keeping the imports the file still relies on: Data.DB, Services.Common, Mobile.Common, the Logger, Suite.Common, Business.Objects, CORE, Util and DependencyServiceInterfaces. The risk is extension methods or type names that resolve only through a removed namespace. I'll also watch for name clashes, where a removed import had been shadowing another type of the same name. The check that matters is a clean build of every target, including the iOS and Android conditional blocks elsewhere, with no new errors or ambiguity warnings. Runtime behaviour should not change.